Component lookups across the scripts use the old pattern of passing a type and then casting the result. It is verbose and easy to get wrong. I want every such lookup, this status-line code included, moved to the generic form so the code is consistent and type-checked.

In the status-line code, the ship description calls GetComponent(typeof(spaceShip1Loader)) and checks it against null to tell the two loaders apart. It then reads speed from GetComponent(typeof(spaceShipMovement)) cast with "as". The same pattern runs through the loaders, tilt, health, spawner, movement and menu scripts. Some of those use a direct cast instead of "as", and they nest parentheses deeply.

I'm switching to GetComponent<T>() and GetComponentInChildren<T>() rather than keeping typeof with a uniform cast style. The generic form returns the right type directly, so there is nothing to cast and no chance of a mismatched cast. Behaviour should not change. The null check on spaceShip1Loader still picks the label. A missing spaceShipMovement still ends in a null dereference, just as the "as" cast did. Other files need the same edit. A check should confirm the status line still shows the same loader label and speed for both ship types.